The routine that validates and repairs the SAN server's settings file names its XML document variable `appDoc`. That name suggests it holds the application config, when it actually holds the SAN server config, whose root is `Settings` and whose children are Port1, Port2 and Timeout. Anyone reading or changing this method could confuse it with similar application-config handling. I want the document's name to say what it holds, so the code is easier to follow and maintain. The method must keep behaving exactly as it does now.

This block loads `configFile` into an `XmlDocument` named `appDoc` and uses the absolute path `/Settings` to check that the document's root element is `Settings`. If that node is missing, the file gets deleted. If it is present, the block checks Port1, Port2 and Timeout, creating any that are missing with defaults from `Constants.SAN_SERVER_HTTP_PORT`, `SAN_SERVER_TCP_PORT` and `SAN_SERVER_TIMEOUT`. When `modified` is set, it saves the document back and logs a warning. Everything in it concerns the SAN server. The `app` prefix is misleading, and it probably echoes some application-config handling elsewhere in the class. That is worth checking, so I know the two are really separate.

The fix is a plain local rename to `sanDoc`. I considered moving this logic into its own method or sharing it with other config loaders. That would be a bigger change than the naming problem needs, and it could change behaviour, for example around the deletion path. The variable is local to this try block, so every use sits inside it: the `Load` call, the `SelectSingleNode` call, the three `CreateElement` calls and the final `Save`. I have to catch all of them. If I miss one, the build breaks, unless another `appDoc` is in scope in the same method, in which case the missed use would quietly point at the wrong document. I need to check that no other variable with either name is in scope there.

Behaviour does not change, so a test only needs to confirm the method still works. Give it a file missing Port2 and the saved file should gain Port2 with the TCP default and a warning should be logged. Give it a file with a non-`Settings` root and it should still be deleted. A complete file should not be rewritten.